The patch-routing classes carry misleading names such as PaneTypePluginEventArgs and DatabaseSetPluginEventArgs. They are not event-args types, and the names say nothing about what each class does. This makes the exporter, the importer and the translator hard to read and maintain. The classes should have names that describe their roles, with no change in behaviour.

Today PatchRoutingExporter holds a DatabaseSetPluginEventArgs field called database, which it creates inline. In its constructor it builds a PaneTypePluginEventArgs from that field and stores it as patchSource. Going by their doc comments, the first class translates between PatchLoader objects and routes, and the second builds the list of patch loaders from the routing engine's current routes. So they are really a route translator and a current-routes reader. The "PluginEventArgs" suffix is pure noise. I am renaming the types to PatchRouteTranslator and CurrentRoutesReader. Related types also get descriptive names, such as PatchLoader, PatchRouter, and the source and destination translator interfaces.

This is a rename only, so the exporter keeps its field names and keeps its wiring: one translator instance is shared with the reader. The importer needs the same type updates, and anything else that still references the old names needs a check. No logic should change.